When the season template is created from a prefab that has no TemplatePVPSeason component, a new component should be added, but it is not. The null-coalescing check misses Unity's destroyed or missing components, so this should work reliably and not return a broken object.

The factory method loads the prefab via GameDataManager, instantiates it, then writes ObjRef.GetComponent<TemplatePVPSeason>() ?? ObjRef.AddComponent<TemplatePVPSeason>(). The ?? operator only checks for a true C# null reference. Unity's GetComponent can return a "fake null" object, meaning a native-destroyed or missing wrapper whose overloaded == reports null, especially in the editor. In that case ?? keeps the dead wrapper, AddComponent never runs, and the later assignments to stairData and OnFinished hit an invalid component.

I'm splitting this into a plain GetComponent call followed by an explicit "if (mono == null)" check. That goes through UnityEngine.Object's overloaded equality, so both a true null and a fake null lead to AddComponent. The rest stays as it is: the assignments to stairData and OnFinished, and the return. Other ?? or ?. uses on Unity objects in the project probably have the same problem and need a look. A test should instantiate a prefab without the component and check that the returned mono is valid and has stairData and OnFinished set.